Many scene builders repeat the same step of adding a SpriteRenderer that shows a sized placeholder sprite, spelled out by hand each time. I want one shared way to do this so the scenes stay short and consistent. The run scene should also use the shared music clip.

Right now RunWorld.Sprite creates an object under a parent at a local position. It then calls Make.Add<SpriteRenderer> with a ("sprite", Make.Sprite(...)) pair. The tools scene, Guns, Effects and RunPrefabs all write the same pairing in their own way. I'm putting one helper on the builder that adds the renderer and makes the placeholder sprite in a single call, and returns the SpriteRenderer. Returning it keeps the call sites that pass the renderer on working, such as DiveZombie's landPosGFXRenderer and the vehicle's skin.

I'll keep RunWorld.Sprite, because it also creates and places the object, but let it delegate to the helper. RunPrefabs' own local Sprite helper goes away, and its callers switch to the builder. The run music object currently reads Shared.RunMusic and will read Shared.Music instead. I still need to check that Shared really exposes Music and that it names the clip the run scene should play. A test should check two things: that a built sprite object has a renderer whose sprite has the requested name and size, and that RunMusic's PlayAAudioClip gets the expected soundName with isSoundNotMusic false.